When a shell script run through DortaviaIO.runShell in the Mac editor writes a lot to its error stream, the editor can freeze and never return. Scripts should finish and control should come back however much error output they produce, with stdout still logged as it is now.

runShell starts the process, reads StandardOutput to the end, logs it through DortaviaDebug.Log, and only then calls WaitForExit. The comment already explains that reading stdout before waiting keeps a full stdout pipe from blocking. Nothing reads stderr, though. If stderr is redirected (the setup lines need a check), a script that fills that pipe blocks on its next write and never closes stdout, so ReadToEnd never returns. Reading stderr synchronously after stdout would deadlock the same way. Two synchronous ReadToEnd calls would need threads.

So I call BeginErrorReadLine right after Start. It drains stderr asynchronously while the main thread does the blocking stdout read. It throws unless RedirectStandardError is true, so the StartInfo setup needs a look. I should also check whether an ErrorDataReceived handler exists; without one the lines are simply dropped, which still fixes the hang. A test should run a script that writes far more to stderr than to stdout and confirm runShell returns.